The shared input/header controller is reached under more than one name across the screens: some code calls it through one static accessor, other code through a differently named one. Other managers, such as the error dialog manager and user info, have the same kind of inconsistency. This makes the code harder to read and search, and easy to get wrong when adding new screens. The option menu should reach the controller through the single project-wide accessor, like every other screen. Its input-lock, header text and button-activation behaviour must stay exactly as it is.

The option menu works with AttractInput.AttractUserInput through its static instance member. It uses that object for three things: the isLock flag, the header text, and ButtonInputActiveChange. The lock is central here. OnClick_OptionMenuReturn returns early while isLock is set, otherwise sets it and starts the saveLocalData coroutine. The flag is cleared only at the end of the initialize coroutine, once _loadEnd is set, and in the paths that close the toggle and sound-decide panels. The comments state that the lock blocks a second save from the back button or Escape and is not cleared in the return handler.

The problem is naming, not behaviour. Other screens reach the same controller through Request_FadePanel, and the project is moving every caller onto one accessor, Singleton. Other managers are being aligned in the same pass: ErrorDlgManager moves from errMgr to instance, and UserInfo from instance to Instance. I could keep instance as a forwarding alias so this file compiles untouched. But that leaves two names for one object, which is exactly what the clean-up is meant to remove. So I am rewriting each call site in this file to use Singleton directly.

Every occurrence has to change, or the build breaks once the old member is gone. In this file that covers the unlock at the end of initialize, the SetHeaderText call in the layout setup, the check-and-set pair in the return handler, the two panel-close unlocks, and the clear-animation path that re-enables button input and unlocks. The check and the set in the return handler must both use the same accessor. The rest of the code stays as it is: the coroutines, the _loadEnd assignment, the scroll view and scroll bar toggling, and the UIMessageTable header lookup. Other references to the old names probably remain elsewhere in the project and still need a search before the old member can be dropped.

A test should confirm the result builds with no reference to the old accessor, and that behaviour matches what it was before. The back button must do nothing until initialize finishes. A second tap or Escape during a save must be ignored. Closing the toggle dialogs or the clear animation must release the lock and re-enable the scroll view. The header must still show the option-menu title.